The shared game-test base class defines a seeded session helper, PlaySeeded, twice with the same signature, so the test project does not build. PlaySession also repeats the same setup with a fixed seed. I want one seeded helper, with PlaySession still starting a one-round session seeded at 2, so runs stay reproducible.

GameTest now declares PlaySeeded(int seed, int timeBetween, params string[] games) twice, one after the other, each with its own comment. C# rejects two members with the same signature, so the class does not compile. PlaySession copies the body of the first one with deterministicValue fixed at 2. Both copies do the same steps: hand on the games with one round, turn on gameplayListData.deterministic, set MainGameSystem.deterministicValue, load "MainGame", and wait one frame. The two comments describe the same behaviour in different words.

I will keep the second PlaySeeded and delete the first. I still need to check that the body I keep sets deterministic and deterministicValue = seed, as the one I delete does. PlaySession becomes a one-line call to PlaySeeded(2, timeBetween, games). Its behaviour stays the same, and the setup lives in one place, so the helpers cannot drift apart. I will merge the two comments into one that says the seed drives the games' random values. Existing tests that call either helper need no changes. The test I care about is that the project builds again and that a PlaySession run still plays out as it did before with seed 2.